When a newer version is available at login, the prompt says that choosing "No" logs in with the old version. In fact, choosing "No" does nothing: the user is not logged in and has to dismiss the prompt again. "No" should carry on with the normal login.

In Login_Click, when _ivar_web is greater than abc_class.CStatic.iVar, the code enters the outer if and shows the upgrade MessageBox. On "Yes" it calls Application.Exit and launches AutoWebUp.exe through abc_class.CStatic._pro_run. On "No" nothing else runs inside that block. Because the outer condition was true, the else branch is skipped, and that branch is probably the normal login path. This contradicts the message text, which promises that "否" logs in with the old version.

I will fold the dialog result into the outer condition with a short-circuiting &&. The prompt still appears only when the web version is newer, and both "no update available" and "update declined" fall through to the else branch. Adding a second call to the login code inside the "No" path would also work, but it would duplicate logic. The Yes path keeps its current order of Application.Exit and then starting the updater. A test should check three cases. When the versions are equal, no dialog appears and login proceeds. When a newer version exists and the user clicks No, login proceeds. When the user clicks Yes, the updater launches.